Mappers across the product classify backup events with an ErrorSet value, but each one uses its own older member names. Here it is None and SourceMediaGeneratedErrors, in other mappers NoError, GenericError, Warehouse, FailedToLoadMedia and so on. The ErrorSet enumeration is being unified around a single set of BACKUP_* categories. This SnapMirror/NetApp mapper needs to move to that shared vocabulary so it builds against the new enum and reports errors in the same categories as every other mapper. Existing classification intent must be preserved: informational, unhealthy/unknown failures, and unavailable-source cases.

Today this mapper talks about severity with three older ErrorSet members. ErrorSet.None marks informational events: AddInfoMessage, the short AddServerMessage overload, the default in DecodeErrorSet, and the initial ErrorSet on a newly created snapmirror job. ErrorSet.SourceMediaGeneratedErrors is the catch-all failure category. It is used for stderr lines captured through the messageText group, for the unhealthy event added to a job, for the ErrorSet on the job built at jobStartDate with ErrorCount 1, and as the fallback in GetErrorSetForErrorMessage. ErrorSet.DeviceOrServerUnvailable tags the two known SnapMirror messages in KnownMessages: the delayed scheduled update and the source volume that was not found.

The need comes from the shared enum moving to a consolidated BACKUP_* naming. Other mappers are changing in step. SnapCenter swaps NoError and GenericError, Gap folds FailedToLoadMedia and NoMedia into BACKUP_MEDIA_UNAVAILABLE_ERROR, and Renvinex maps Warehouse to BACKUP_MEDIA_UNAVAILABLE_ERROR. Once the enum changes, this file won't compile until it follows.

The mapping I'm choosing is this. None becomes BACKUP_NOT_AN_ERROR, which is what the other mappers use for their "no error" values. DeviceOrServerUnvailable becomes BACKUP_MEDIA_UNAVAILABLE_ERROR, which carries the same "target not reachable" meaning. SourceMediaGeneratedErrors is the only real judgement call. One option is BACKUP_MEDIA_UNAVAILABLE_ERROR, but that would erase the distinction GetErrorSetForErrorMessage deliberately draws between known unavailability messages and everything else. The other option is BACKUP_SOFTWARE_ERROR, which other mappers use for generic failures. I'm going with BACKUP_GROUP_ERROR, because in this mapper the value marks relationship-level failures: unhealthy relationships, unrecognised stderr and synthetic failure jobs. It is not a fault of the backup software itself, and it keeps these cases apart from the known unavailable ones. The comment in GetErrorSetForErrorMessage about unmatched messages counting as source media errors probably deserves a wording touch to match.

Edge cases are mostly about keeping behaviour identical apart from the names. In DecodeErrorSet the default must stay the not-an-error value, so a reason that matches nothing in ClusteredErrorMappings still reads as no error. ErrorCount values stay as they are: 0 for info, 1 for the error paths. The casts to long on job and event ErrorSet fields stay, so the stored numeric value will come from the new member. If downstream consumers compare against raw numbers, that still needs a look. The KnownMessages dictionary keys are regex patterns and stay untouched. Only the values change, so both entries now share one category, which is fine because values need not be unique.

Other code has to move too. ClusteredErrorMapping.ClusteredErrorMappings probably holds ErrorSet values of its own that need the same renaming, and the enum definition itself changes. I should grep the project for any remaining old member names, so nothing is left half-migrated, and check that no switch over ErrorSet in this namespace has a missing case.

For tests, I want to pin down that an informational message yields BACKUP_NOT_AN_ERROR with ErrorCount 0. Each KnownMessages pattern should yield BACKUP_MEDIA_UNAVAILABLE_ERROR. An arbitrary unmatched message should fall back to BACKUP_GROUP_ERROR. A stderr capture line should produce a server event with that group category. An unhealthy relationship should add an event with ErrorCount 1 and BACKUP_GROUP_ERROR. A job whose reason matches no clustered mapping should decode to BACKUP_NOT_AN_ERROR with an empty error code.